The label generator that turns command keys into display labels has grown beyond what its documentation promises. It reinterprets underscores and whitespace, inserts breaks around digits, and trims its output. Keys are PascalCase identifiers, so it should only split them into words, giving labels like "File Save" and "Export PDF File", and return null only for a null or empty key. This keeps it small and predictable.

Right now `FromKey` rejects whitespace-only keys. It turns underscores and whitespace into single spaces and starts a new word at a capital after a lower-case letter or a digit. It also starts a new word at a digit that follows a letter, and at a capital between an upper-case and a lower-case letter. It then trims the result and returns null if nothing is left. That covers naming styles the keys are not meant to use, and the separator bookkeeping makes the loop hard to follow. I'm reducing it to a single rule. Past the first character, a capital gets a space before it when the previous character is lower-case or the next one is. That second case puts the break before the last capital of an acronym, so "ExportPDFFile" becomes "Export PDF File" and "SaveAsPDF" becomes "Save As PDF". The guard becomes `IsNullOrEmpty`, and the builder's output is returned as it is.

The first character can never receive a space, and no space is added at the end, so trimming is no longer needed. Underscores and digits now pass through unchanged. A capital after them still gets a space only when a lower-case letter follows. Callers that relied on keys with underscores or digits, and tests written for the old splitting, probably need a look. Tests should pin down "FileSave", "ExportPDFFile", a trailing acronym, a single letter, and null or empty input returning null.